The tool builder now refuses a folder without a tool description by showing a message box. A test that triggers this blocks on the modal box with nobody to dismiss it. Tests need a way to run such an action unattended, close the box, and check its caption.

The test helpers already reach into private members and make temp folders. They have nothing for modal UI, though. Once setCurrentTool calls MessageBox.Show with the caption "Not a tool folder", the call does not return until someone dismisses the box. So I need a helper that takes an Action, lets it run, and hands back the caption of the box it raised. The test can then assert on that string.

The action runs on the test thread, and a modal box pumps messages there. That means a System.Windows.Forms.Timer set up before the call will tick inside the modal loop. I'll give it a 100 ms interval. On each tick it looks through Application.OpenForms for modal forms, records each one's Text, and closes it. It copies the list with ToList before closing anything. The action runs in a try, and the timer is disposed in a finally, so a throwing action doesn't leave it ticking. If nothing modal ever appears, the caption stays null. One thing still needs a look: whether a MessageBox.Show box shows up in OpenForms at all, since the helper depends on it.